The first-open setup in MerShop is written out twice: once in the early-return branch and once in the normal open path. It fades in, turns off the three open tweens, then initializes the group. The two copies can drift apart, so that opening the shop for the first time behaves differently depending on which branch ran. This should be a single shared sequence so both branches stay identical.

Right now, when isFirst is true, two places in MerShop run the same steps. One sits in the branch that returns early; the other is in the main flow. Both call FadeIn, disable openMotion1, openMotion2 and openMotion3, and then call InitGroup. Only the second copy carries the comment about ordering: the tweens must be off before InitGroup so the group selection isn't animated over. That ordering is the fragile part, so I want it written once, with the comment, in a private method that both branches call.

Everything else stays as it is. The early branch still clears isFirst before returning. The main path still clears isFirst after the if/else, and the else branch is untouched. Behaviour should be identical, so a check only needs to confirm that a first open through either path fades in and shows the group selection without the open tweens running.